Purchases and unlocks made in the shop, reward and boost dialogs are not written to disk right away. If the game is killed before the next save, players lose stars they spent or characters they unlocked. Every purchase or unlock should be saved immediately. Old saves that still hold trophies from before coins existed should also convert those trophies to coins instead of giving nothing.

Today SaveGame writes the save only at certain moments, such as when the app is paused. The dialogs that spend stars or grant rewards (DialogOfferCharacter, DialogBoostBuyNew, HudOpenReward) all increment dataSaveDetail.ActionPlay after each purchase or unlock. I can use that counter as the signal. I'll keep the last saved value in a field, `_savedAction`. In LateUpdate, once `_loaded` is true and ActionPlay differs from `_savedAction`, I update the field and call DataSave. The other option is to call DataSave from every dialog, which scatters save calls across many files and misses new ones. Watching the counter costs one comparison per frame. Several actions in the same frame collapse into one write. The `_loaded` guard keeps the initial load from overwriting the file with defaults.

GetCoinConvertTroply currently returns 0. Old saves need a `_numTrophy` field on DataSaveDetail so the count deserializes, and I'll convert at ten coins per trophy. Whoever consumes _stateConvertTrophy probably needs a look to make sure the conversion happens only once. Tests should buy something, advance a frame, and read the save file back to confirm the new star count and character state are there.